In the reference-counted set lookups, the local variable that holds the matched manager entry is called `withBlock`. The name says nothing about what the variable holds, and it makes the reference-count bump harder to read than it should be. The same naming shows up in several data-layer files. Rename it so it plainly names the manager entry, and leave behaviour exactly as it is.

Each lookup loops over a list such as `MyListSetRedenAlternatiefVoorschrijfproduct` or `MyListSetRedenAlternatiefHandelsProduct`. When an entry matches, it takes the entry's `HisSet` as the result. It then casts the same list element to its manager type into a local named `withBlock` and adds one to `ReferenceCount`. That name tells the reader nothing. The variable is the manager object, so I'm renaming it `mgr`.

The rename is purely mechanical and has no effect on the code's behaviour. The cast, the increment, the matching condition and the existing comments about shared sets and counts stay as they are. I am deliberately not folding the cast into a single expression or rewriting the increment as `+=` in this file. Either would be a separate clean-up, and keeping the edit to a rename makes it trivial to review.

The local sits inside its own braces, so the new name is not visible elsewhere in the enclosing method. The same pattern appears in sibling files for other manager types, and they should get the same rename so the data layer reads consistently. No test needs to change. Existing coverage should still show that a repeated request for the same key returns the same set object and adds one to the count each time.